In the services grid, new services get codes that skip numbers. The counter advances for every row that loads, including rows that already have a code and rows re-displayed by scrolling. Searching also fails when a service has no description. New services should get consecutive codes, and a search should still match such services by code.

Right now DataGrid_LoadingRow assigns proximoCodigo only to a Servico whose codigo is 0, but it increments proximoCodigo unconditionally after the check. So every loaded row pushes the counter forward, existing coded rows included. Every time the grid re-realizes a row, for example through virtualization while scrolling, it bumps it again. The next new row then gets a code that has drifted upward by however many loads happened. The fix is to move the increment inside the codigo == 0 branch, so the counter only advances when it hands out a code. I keep the existing NullReferenceException catch as it is. A test should load rows that already have codes, re-trigger loading, then add a blank row and check that it receives the expected next number.

In the search filter, x.descricao.ToLower() throws when descricao is null. That breaks the whole query even though the code match could still apply. I'll guard with a null check on descricao so those items fall through to the codigo.ToString().Contains(pesquisa) comparison. I'd rather do that than filter such items out entirely, because they should still be findable by code. The surrounding try probably exists partly because of this throw, but I leave it in place.